The code-behind for the tax-agent firm (税务师事务所) registration form is hard to read and maintain. Its local variables have meaningless names like num, num2, str, str2, str3, str5, num6, num7 and length. A reader has to trace every use to tell a row offset from a row bound, a status label from a file name, or a string index from a length. I want these locals to have names that say what they hold, so the add-row, delete-row, attachment upload and confirmation code can be followed and safely changed. The form must behave exactly as it does now.

This form tracks two editable row blocks in fpSpread1: partners from row 7 up to cj_count1 - 1, and other qualified staff from cj_count1 + 2 up to RowCount - 6. It also keeps an attachment grid in fpSpread2. Almost every method reuses generic names. In AddPartnerRow, num is RowCount - cj_count1 + 1, a distance from the bottom of the sheet. In tsbExport_Click, num counts how many rows were actually added. In toolStripButton1_Click, num and num2 are the first and last rows of whichever block the active cell is in. In tsbJC_Click, the variable called length holds the result of IndexOf("税务师事务"), so the name is misleading: it is a position, or -1, not a length. Its partner num2 is the index of the full "税务师事务所". The two loops that fill SW_SX_SWSWS_DJ_MX and SW_SX_SWSWS_DJ_MX1 walk the partner rows and the staff rows, but they are called num6 and num7.

The plan is to rename locals only, with each name taken from how the value is used. In AddPartnerRow, num becomes rowsFromEnd. In tsbExport_Click, num becomes addedRows. In toolStripButton1_Click, the pair becomes firstRow and lastRow. In tsbJC_Click, str becomes rowNumberText, str2 becomes fileNumbers (it builds the comma-joined wjbh), and length and num2 become shortNameIndex and fullNameIndex. The loop counters become partnerRow and staffRow. In the duplicate-to-do check, str5 becomes statusText. In the upload handler, str becomes uploadName (the GUID), str3 becomes extension, and str5 becomes storedFileName. In the load routine, str2 becomes templatePath.

I am choosing pure renames over tidying the logic. The code offers some obvious tempting cleanups. I could precompute RowCount - num once in AddPartnerRow. I could fold the two IndexOf checks together, because any name containing "税务师事务所" also contains "税务师事务". I could use Path.GetExtension instead of LastIndexOf plus Substring. Each of these changes evaluation order or behaviour in ways that need their own review. Keeping this pass behaviour-neutral keeps it easy to check. The same kind of renaming is happening in sibling forms, so this file should follow the same rule.

AddPartnerRow needs the most care. AddRows inserts a row, so RowCount is larger when CopyRange and the clearing loop evaluate RowCount - rowsFromEnd. Each expression has to stay written against the live RowCount, exactly as it is now; hoisting it into a variable would change which rows get copied and cleared. The same applies to toolStripButton1_Click: the second branch reassigns firstRow and lastRow, and that reassignment must stay. I also leave innerText and str6 in the to-do check alone. I leave the handler names alone too, including tsbExport_Click, which adds rows despite its name, because they are probably wired up elsewhere in the form and renaming them is a separate job.

Nothing outside these method bodies should need to change, since only locals are involved. Still, I will build the project to confirm that no reference was missed and that no new name shadows a field. I will also search for any other use of str5 or num in the same scopes.

A test should show that behaviour is identical. Adding a partner or staff row should insert and blank the same row as before, and the "添加行失败" warning should appear only when no row was added. Deleting a row should refuse to remove the last remaining row in each block. An upload should store the file as GUID plus the original extension, in both column 10 and flzl_temp. The wjbh value should still lose its trailing comma. A firm name without "税务师事务" should still be rejected with the same message.